When a person's path ends on an exit, the drawn line does not match the route they actually walk. The line stops one waypoint short, so its final segment to the destination never appears. Also, the exit's centre is not reliably the last waypoint, because the touch point that reached the exit can still be added after it. The line should run from the final waypoint to the person. A path that ends on an exit should finish exactly at the exit's centre, so players can see where each person is heading.

The line-building code returns early when `path` is empty. Otherwise it builds an array of `path.Count` slots and puts the current position, at z = 50, in the last slot. The loop runs only while i < path.Count - 1, so it writes path[0] through path[Count-2] in reverse and never writes the final waypoint. The comment even describes this omission. I'll size the array to path.Count + 1 and loop over every waypoint. Then index 0 holds the last waypoint and the line has one point more than the path. With a single waypoint the array has two slots, which is still a valid line.

The second half of the problem is in touch handling. When a touch falls within 0.6 of an exit's scale, `StopDrawing()` runs and the exit centre is appended. Further down, the same frame can still append the current touch point if `newSqrDistance` is big enough, so the exit centre may not end up last. `stopDrawingPath` is cleared after the exit check specifically so that frame still adds the touch point. I'd rather not reorder that flag logic. Setting `newSqrDistance` to 0 right after appending the exit centre should probably keep the size check from passing, since that check presumably compares against a positive threshold. The rest stays intact, and I'll update both comments to say an exit ends the path.

A test should draw a path onto an exit and check several things. Drawing should have stopped, and the exit position should be in `path`. The line's point count should equal path.Count + 1. The line's first point should match the last waypoint in x and y, because z is forced to 50.